On the login screen, if no current server is selected when this path is taken, the client throws a null reference and the login silently breaks. The user should get a clear prompt asking them to choose a server, and the flow should stop there.

In the branch of UILogin that asks for server status, the code calls LSingleton<MCenterServer>.Instance.GetCurServerInfo() and immediately reads .id to pass to CCenterServer.GetServerStatus. The existing comment already admits that a null current server would throw here. That can probably happen when no server has been picked yet or the server list is empty. Nothing catches the exception, so the user is left on a broken login screen.

I'll fetch the EServerInfo into a local and check it for null before using it. When it is null, I'll show a message box through ErrorSingleton<UIMessageBox> with the localized "click_server" string from MCsv, passing QuitAppOnPress as the callback, and then return so GetServerStatus is never called. The "click_server" key and QuitAppOnPress still need a look to confirm they exist and fit this message. A test should pin down both outcomes: with no current server, the message box appears and GetServerStatus is not called. With a server set, GetServerStatus receives that server's id with true and the same Arguments as before.